When an event in a scripted event tree completes at once, its successors do not start right away. They wait until every sibling that was already due has started, so an instant chain of events runs breadth-first instead of in order along its own branch. A branch's follow-ups should start before the next sibling does. The tree must still never count as finished while a sibling has yet to start.

Today every event goes through `QueueEvent` into `_queuedEvents`, and `StartQueuedEvents` drains that queue in a loop. The `_startingQueuedEvents` guard makes any nested call return early. So when an event completes inside its own `Run`, its successors land at the back of the queue, behind siblings that are already waiting. That queue is what causes the breadth-first order. I want to drop the queue and start an event directly: add it to `_runningEvents`, subscribe `OnCompleted` before `Run` because it may complete inside it, and call `Run`. Successors then start recursively, before the next sibling. The duplicate check becomes just `_runningEvents.Contains`, since nothing waits in a queue any more.

The risk is the finishing check. A nested completion could see `_runningEvents` empty and end the tree while an outer loop still has siblings to start. I plan to keep a depth counter around `Run` and let only the outermost call, at depth zero, finish the tree. The completion handler probably still calls the old queue methods, so it needs a look and must move to the new calls. Joins reached from two branches also need a look: a completed join runs again only if it is repeatable. The test should now see the door triggered on the first frame alongside `branch_yes`, with the wait moved after the join so that `story_done` only appears after stepping.